The auto tire adjust flow has two problems. When the vehicle doesn't return a current tire size, the flow carries on silently. The required ratio count can also drop below one after long waits. The user should get a clear error and the flow should stop, and the count should never fall below a sensible floor.

In AutoTireAdjustViewModel, the tire size read has branches for the cases where tireSizeList has entries: it picks from several or assigns TireSize when Count == 1. The outer condition has no else, so a failed read falls through and the adjustment continues without a trustworthy TireSize. I'll add an else that shows "Unable to read the current tire size from the vehicle." through Instance.MessageBoxAsync and then returns. Stopping is better than guessing a default size, because the calculations downstream probably depend on the actual value.

Later, the wait-time logic lowers _requiredRatioCount by 3 after more than 60 seconds and by 1 after more than 20. Repeated passes can push it to zero or below, and then the required-count check becomes meaningless. I'll clamp both decrements with Math.Max(..., 1f) so the count stays at least 1. Tests should cover the error path, meaning no further work after the message, and a long wait that keeps the count at 1 instead of letting it go negative.